When StrokeTextView is inflated from a layout XML, it ignores the strokeColor and strokeWidthSP attributes set in markup, so no outline appears. Layout inflation uses the context-plus-attributes constructor, and today only the four-argument constructor reads these attributes. Views declared in XML should draw their outline as configured, without any extra code.

The (Context, IAttributeSet) constructor only calls the base constructor. According to the doc comment, only the four-argument constructor reads the stroke attributes, and the other constructors leave the stroke width at 0, so nothing is drawn until SetStrokeWidth is called. Layout inflation goes through the two-argument constructor, which is why XML-declared strokes are lost. I'll have that constructor obtain the StrokedTextAttrs styleable and read strokeColor, falling back to CurrentTextColor, and strokeWidthSP, falling back to DEFAULT_STROKE_WIDTH. Then it recycles the TypedArray and calls SetStrokeWidth so whatever unit conversion that method does still applies. If attrs is null, I'll use the same defaults.

Chaining this constructor to the four-argument one would also work. But passing 0 as defStyleAttr would drop the default TextView style that the base two-argument constructor applies, so I'd rather keep the base call and duplicate the small read. The doc comment has to say that both constructors read the attributes. The three-argument constructor still doesn't, and that probably deserves a look. A test should inflate the view from XML with both attributes set and check the color and width, and should also check the defaults when the attributes are missing.